When a programme evaluation draft is saved for the first time, it receives its id and sequence, but views bound to the sequence are not notified that it changed. They keep showing the old value until the model is reloaded. Saving should raise a change notification for the sequence.

The view model has a method that takes the id and sequence from the save. It assigns both straight to the fields and then stamps the id onto each review student record. Because it writes the fields directly, PropertyChanged never fires for the sequence. Anything bound to it, for example a displayed draft number, goes stale after the first save. The direct fix is to call OnPropertyChanged(nameof(this.sequence)) right after the assignment. Routing the assignment through a setter would also work, but that probably brings other side effects and is a bigger change.

In the save test, I subscribe to context.PropertyChanged before calling collation.Save(context, false), which returns tag "M0". I collect the property names it reports, then assert that "sequence" is among them. The existing checks on the retrieved draft should still pass. I have not added a notification for the id, so that may be worth a separate look.